On the Timecards tab, the pay-period picker does not show the pay period the summary is actually displaying. When the summary loads the current period, the picker stays blank or out of step with it. The picker should show the selected pay period as soon as the list arrives, and follow any later change to it.

The view model keeps the chosen period only as SelectedPayPeriodID, a string whose setter raises its own change and then splits the period into dates. The picker binds to PayPeriodList, a list of ListItem. Nothing exposes the matching item, so when the view model sets the ID itself, the picker has nothing to select. Matching on ID seems more reliable than tracking an index. I'll add a SelectedPayPeriod item property for the picker's SelectedItem. Its getter looks up the item in PayPeriodList by ID, and its setter writes back the ID. Keeping the ID as the single source of truth leaves the existing date-splitting and _isPayPeriodChanging logic untouched.

There are two edge cases. A null value, which the picker can send while its items reset, must not clear the ID, so the setter skips it. The list and the ID can also arrive in either order, so both the ID setter and the PayPeriodList setter must raise a change for SelectedPayPeriod. The XAML binding probably needs switching to this property. A test should check that the picker's SelectedIndex is 0 (the current period) after loading, before anything is picked.